Picking up the jewelry resource after a mine level-up can pay out more than once, but the world test does not catch it. It only checks that jewelry went up and that the bubble shows that increase. It should pin the gain to exactly the level-up amount, with one bubble only.

Right now the test waits for the first active BubbleNotification and takes the jewelry delta at that moment. It asserts the delta is positive and that the bubble text matches it. A second payout from the same pickup that lands a little later goes unnoticed, and so would a wrong amount. ResourceObject's payout can run both on hitting BuildingSafe and one second after launch. InitModel was also being invoked from its own setup as well as, probably, by the spawner, which I'm taking out of ResourceObject. That means a double payout is a real risk, so the test has to guard against it.

I'll wait a short while after the bubble appears so that any duplicate payout would have landed. Then I'll assert the balance equals the starting amount plus the expected level-up gain, that exactly one bubble is active, and that its text shows that gain. The expected gain lives in ConstantJewelry, which is internal to the game assembly. Hardcoding the number would drift if it is tuned, so I'll read the field by reflection instead.